When scripting table permissions, tables outside the default schema, or with the same name in several schemas, get wrong or missing GRANT statements. Grantees whose names need brackets produce invalid scripts. The permission scripts should target the right table and run cleanly.

Right now the permissions section calls sp_helprotect with @name set to just tb.Name. SQL Server then resolves the object name without the schema, so a table in a non-default schema may not be found, or the call may match a different table with the same name. I want to pass the schema-qualified, bracketed name built from tb.Schema and tb.Name. That also covers names with spaces or dots. @grantorname stays tb.Schema. The generated statement already brackets Owner and Object, but it appends Grantee bare. A role or Windows login such as DOMAIN\user or a name with spaces produces an invalid GRANT, so Grantee gets brackets too.

conn.Close() currently sits inside the try block, so it probably gets skipped when reading throws. I'll close the reader at that point and move conn.Close() after the block so the connection is closed either way. A test should check that a table in a non-dbo schema scripts its own grants, that a grantee like DOMAIN\user comes out bracketed, and that the WITH GRANT OPTION suffix still appears.